The D3D11 code no longer compiles against the updated Vortice graphics bindings. That version exposes texture dimensions, dispatch group counts, array slices, subresource indices and mapped row pitches as unsigned integers, and the code still passes and reads them as signed ints. The camera normalization, filter compositing and upload paths should build again and behave exactly as before.

In this normalizer, `Dispatch` takes the group counts as `(int)((unitsX + 15) / 16)`, which rounds up to 16x16 groups. Both texture helpers also assign `int` width and height straight into `Texture2DDescription`. With the newer bindings these members take `uint`, so every call site breaks. The smallest correct fix is to cast at the boundary: `(uint)` on the dispatch counts and on `Width`/`Height`. The rounding math stays the same.

I considered making the helper parameters `uint`, but callers across the project compute sizes as `int`, so that would only push the casts outward. The other files need the same treatment. Descriptions and `CopySubresourceRegion` indices go to `uint`. `ArraySlice` goes to `uint`. `RowPitch` is read back and cast to `int` for the copy routines. The old `arraySize: -1` sentinel becomes `uint.MaxValue`, which has the same bit pattern. Negative sizes would now wrap to large unsigned values under the casts, so I should check that upstream validation still rejects them. A test should check that a normalization pass produces identical output, and that odd unit counts still round the group count up.